Placeholder sprites are made in more than one place. Each one is a 1×1 sprite cut from the white texture and named after the artwork it will be replaced by. BlackBelt has its own private helper for this, and keepingDt's language sprite-set builder writes out the same three steps inline. The duplicated code can drift: if one copy changes the rect, the pivot or the naming, the others will not follow. I want a single shared way to create a named placeholder sprite that any class can use, with the same result as today, and with both of these call sites switched over to it.

At the moment BlackBelt has a private static NewSp(string). It calls Sprite.Create on Texture2D.whiteTexture with a 1×1 Rect at the origin and a Vector2.zero pivot, then sets the sprite's name. Many things use it: the field initializers for howToHelp, spFieldLang, spHifun, spDuelResult and spDisConnected, and also NewSr, which names each renderer's sprite after its object. keepingDt.GetLgSpSet<T> does the same Create-and-name work inline for every field of T, using fi.Name + "_" + usingLang as the name. The real issue is that this logic is copied rather than shared, and the copies can disagree without anyone noticing.

The Funk namespace already holds the static helper class _F, which has general utilities such as Rep<T>. I'll add a public static NewSprite(string name) there that does exactly what NewSp does now. Then BlackBelt can import Funk and call _F.NewSprite, and keepingDt can call Funk._F.NewSprite. I considered making BlackBelt.NewSp public and having keepingDt use it, but that would tie a ScriptableObject to a MonoBehaviour for something that has nothing to do with either, so the utility class is the better home. When the helper moves I'll delete NewSp completely, not leave a forwarding wrapper, so no second definition is left to drift.

Behaviour must stay the same: same texture, same rect, same pivot, and the same name string passed through. Several of BlackBelt's uses are field initializers, so they run at construction time, not in Awake. They can only call a static method, and the new helper is static, so that still works. Names matter because other code probably finds sprites by name when it swaps in real art. I need to keep the exact strings, including "howToHelp_Eng" and the fi.Name + "_" + usingLang pattern, and I'll pass them through unchanged. There may be other inline copies of the Sprite.Create pattern elsewhere in the project. I'll search for them, but I won't change anything that isn't clearly the same pattern.

A test should create a sprite with NewSprite("foo") and check that its name is "foo", its rect is 0,0,1,1, its texture is Texture2D.whiteTexture, and its pivot is zero. It should also build a language sprite set through GetLgSpSet<T> and confirm each field holds a sprite named field + "_" + usingLang. Finally it should check that BlackBelt's arrays, such as spDuelResult, still have the same lengths and names in the same order.